The attached-property helper that auto-sizes GridView columns in a ListView leaks event subscriptions. If a ListView loads more than once, for example after being removed and re-added to the visual tree, column and collection handlers are attached again and fire several times. After unload, the presenter, scroll viewer, columns and resize timer still hold references. Subscriptions should be balanced, and detaching should fully release the ListView.

Right now the loaded path calls UpdateListViewLayout and, when the view is a GridView, subscribes Columns_CollectionChanged on view.Columns. It then runs AttachToColumn on each column, which adds Column_PropertyChanged for any column implementing INotifyPropertyChanged. Nothing guards against doing this twice. A second Loaded on the same ListView stacks duplicate handlers, so each column change triggers repeated layout work. The teardown code only removes Loaded, SizeChanged and IsVisibleChanged from the ListView. It leaves the presenter's SizeChanged, the scroll viewer's ScrollChanged, the column handlers and _ResizeTimer live. Those keep the helper and the ListView reachable, and a pending tick can fire after teardown.

I'll use the usual WPF idiom of removing a handler right before adding it. Removing a handler that was never added does nothing, so this is idempotent without any "already attached" flag to track. In teardown I'll disable _ResizeTimer and null-check _Presenter and _ScrollViewer, since they may never have been found. I'll also unhook the collection and every column's PropertyChanged. One edge case stays open: if View is replaced between load and unload, the old GridView's handlers remain, because teardown only walks the current view. Tests should confirm that Column_PropertyChanged runs once per change after two Loaded events, and that after teardown a column width change and timer ticks do nothing.